The options test class has its own private wait helper. It steps frames until a condition holds, but when the limit runs out it returns without saying so. If the collection or legacy screen never comes up, the test goes on and fails later with a confusing null or lookup error, and the real cause stays hidden. The shared game-run helpers already offer a frame-stepping wait that reports whether it succeeded, and other test classes use it. These tests should use the shared wait too and fail at the wait itself, with a clear assertion, when a screen does not appear.

Right now the class keeps a static Until. It loops up to 3000 times, calls GameRun.Frames(1) each time, and stops early once the condition is true. It returns nothing. Three call sites rely on it. Two wait for "GridContent" after clicking CollectionButton. One waits for "Progress" after clicking LegacyButton. If a wait times out, the next line does GameRun.Find("Cell_...").transform or reads LegacyScreen.IsOpen. The test then dies with a null reference or a wrong assertion, and nothing points back to the screen that never opened.

The other test files already wrap GameRun.Until(...) in Assert.True. I'll do the same here and delete the local helper. I could have changed the local helper to return a bool, but that would keep a duplicate whose frame budget might drift from the shared one. The shared helper's limit may differ from the local 3000 frames, so I should check that it is generous enough for the databases' first load. The doc comment about the databases coming up over frames moves into an inline note on the first call site, so the reason for waiting isn't lost.

Nothing else in this file needs to change. Back(), Boot() and the rest of the helpers stay as they are. The assertions after each wait already cover the behaviour: the unknown marker on unacquired cells, and the legacy screen opening. The only new thing the tests pin down is that reaching each screen is itself asserted.